The LO segment-selection loop in HADS still identifies data-acquisition segments through LODataAcqSegment's nested DataAcqSegmentType.Physical value. It should use the shared segment-type classification from Agilent.SAPhysics, so this code matches the rest of the sweep code and keeps building as that library changes.

Right now the loop starts at index i and runs to the end of segment.LOSegments. Each time a segment's SegmentType equals LODataAcqSegment.DataAcqSegmentType.Physical, it overwrites CurrentDataAcqSeg, so the last physical segment found wins. If no segment matches, CurrentDataAcqSeg keeps the segment at index i. The segment-type check should compare against the common SegmentType enum, with DataAcq as the equivalent of "Physical". To refer to it by its short name I add a using for Agilent.SAPhysics. That same namespace is why another HADS file can also drop its fully qualified HardwareManager reference.

I keep the scan and its fallback exactly as they are and change only the comparison. I also reword the comment to say "physical (data-acquisition)" so the old term still makes sense. I need to check that nothing else in the project still uses the nested enum. I also need to check that bringing in Agilent.SAPhysics causes no ambiguous names in this file, since it probably has types that overlap with Agilent.Physics. A test should cover three cases: several DataAcq segments after i, where the last one is chosen; none after i, where segment i is kept; and i being the final index.